The Bramezo game app cannot yet be launched by the host the way the other games are. There is no start path that takes the host, the install folder and an optional disc image given on the command line, then brings up sound, the boot movie, the title screen and the menus. The title screen's Continue choice also does not resume a memory-card save kept in the user data folder. Players should be able to launch a chosen disc and continue a saved game. A failure during startup should leave nothing half-built and should show the player a clear fatal message.

Right now BramezoApp can start a new game and turn errors into messages, but it has no startup path that accepts the host. Nothing builds its audio, movie player, overlays and menus from the host's services, so the host has no way to hand over a disc choice from the command line. The title menu also needs something to run when the player picks Continue. As things stand, saves written in the memory-card format have no route back into a running world.

I'll add a Start method taking the host, the install root and the command-line disc path. The disc path only decides which installed disc runs. So I open that image just long enough to read its DiscNumber, dispose it straight away, and then open the full BramezoDiscSet from the resolved disc root with size verification. The alternative would be to run straight from the single image. But the rest of the app reads through ActiveDisc and the disc set, and a one-image path would split that logic.

After the discs, the method wires things in order. It sets the sound driver's sandbox factory from the host and opens sound on the active disc. It starts the sound player on host.Audio. It builds the movie player, with frames forwarded as a MoviePicture, which needs the CalnoDex.Media namespace, and with its Finished event going to OnBootMovieFinished. Then it creates the "Menus" and "FieldWindows" overlays and prepares the title, main, shop, gear shop, party and name-entry menus. If BramezoBootProgram says no movie plays, I go straight to the title field. Otherwise I set the movie stage layout and play the boot movie with any subtitles.

The host already counts the game as started once Start is called. For that reason any exception must call Dispose so no half-built player or overlay stays around. After that it logs the full error and shows a fatal dialog whose Quit button exits with code 1. I still need to check that Dispose tolerates fields that are still null at whatever point the failure hit. I also need to confirm that the host members I rely on exist with these signatures: CreatePs1AudioSandbox, ShowMovieFrame, CreateScreenOverlay, OpenSettings, SetStageLayout, ShowFatalDialog, UserDataRoot and CommandLineArgs.

ContinueSavedGame walks slots 0 through 14. For each slot it takes the memory-card file name for the active disc's region and drops the "bu00:" prefix, because on a computer the save is just a file with that title in the user data folder. Missing files are skipped. The first file found is unpacked into a BramezoSaveRecord-sized buffer and read with the menu name tables and the gear catalog. Then the method hides the title menu, disposes any field stage and resumes the world at its saved field and entry. If no slot has a file, it logs "No saved game was found." and stays on the title. An empty or null disc path simply keeps the default disc number.

Tests should check several things. A disc image on the command line selects that disc's number. When no boot movie plays, the title field opens directly. A throw part-way through startup disposes everything and raises exactly one fatal dialog. Continue loads the lowest-numbered existing slot, ignores the rest, and logs the message when the folder holds none.